The end-to-end tests compile a small REST add-in at runtime, but it derives from an add-in side base class that the test build cannot count on, since those adapter types live in the add-ins themselves. The test add-in should implement the plugin contract on its own and behave well when a product is started twice, stopped without having started, or unloaded. The test queries also build SQL by pasting values into the text; they should pass values as parameters, in line with the shared SQL helpers.

Today the AddInSource string defines TestAddIn as a subclass of PluginHVA.AddInSideAdapters.PluginBase and overrides StartService and StopService. That ties the compiled test add-in to a base class it cannot rely on; only the namespace still needs to exist so that a using directive elsewhere resolves. The cleaner route is to have TestAddIn implement PluginHVA.IPlugin directly, as a real add-in would: accept the host object in Initialize and keep it, and expose StartREST and StopREST itself. I also make it IDisposable so that unloading it closes whatever HttpListeners it still holds.

Once there is no base class in between, the edge cases fall to the add-in. StopService currently indexes the listeners dictionary directly, so stopping a product that was never started throws. StopREST should use TryGetValue and do nothing if there is no entry. StartREST should call StopREST for the same productId first, so that a restart does not leave an earlier listener open on the same prefix. Dispose walks a copy of the keys, because StopREST removes entries while it runs.

For SQL, the test that reads connection_password still appends product.Id to the query text. I switch it to an @id NpgsqlParameter. That matches the Sql helpers, which now take their values as @p0, @p1 and so on. Tests should check that a product can be started, restarted and stopped through the compiled add-in and still serve requests. They should also check that the stored password differs from ProductsFixture.Password while the ConnectionCredentials endpoint returns it unchanged.